The code-behind for the news page is hard to read. It compares strings through a VB-style comparison helper rather than a plain empty check, wraps simple expressions in extra parentheses, and wraps row-count arithmetic in checked blocks. The DataGrid1 property setter also declares a temporary handler variable that it uses only to hook and unhook ItemDataBound. I want this file rewritten in ordinary, idiomatic C#, consistent with the sibling page files that get the same treatment. Page behaviour must not change: proxy messages, row trimming, labels and event wiring should work exactly as they do now.

Today the proxy check calls Strings.StrComp(message, "", CompareMethod.Binary) == 0 to decide whether pageCode.NoteMessage is empty. It then sets Label1 to the "使用 Proxy" text. After the news rows are built, the last row of both the TNews table and Table1 is dropped through RemoveAt(checked(Count - 1)). The DataGrid1 setter creates a DataGridItemEventHandler into a local variable, once to unsubscribe from the old grid and again to subscribe the new one. Everything works. It is just noisy, and the StrComp call makes a simple "is it empty" question look more involved than it is.

For the string test I'll use string.IsNullOrEmpty(message). As I understand StrComp, it treats a null string the same as an empty one, so it returns 0 for null as well as for "". IsNullOrEmpty keeps that; a bare message == "" would not, because a null message would then fall into the error branch. The checked wrappers add nothing. Count is never negative, so Count - 1 can't overflow. If a table were ever empty, RemoveAt(-1) would throw the same out-of-range exception with or without checked, so dropping them changes nothing. The redundant parentheses around string concatenations and null checks go as well. Conversions.ToString stays where it is; replacing it is a separate decision.

In the setter I'll pass new DataGridItemEventHandler(this.DataGrid1_ItemDataBound) inline to -= and +=. Delegate removal compares target and method, not instance identity, so a fresh delegate still unhooks the old subscription just as the local variable did. The setter keeps [MethodImpl(MethodImplOptions.Synchronized)] and the null guards on both sides of the assignment. The sibling page files have the same DataGrid1 and Button1 setter pattern, and one already uses the inline form, so they should be cleaned up the same way for consistency.

A test should pin down a few behaviours. A null or empty NoteMessage must still produce the proxy label. A non-empty message must still take the else branch. Both tables must still lose exactly their final row. Replacing DataGrid1 must leave ItemDataBound firing once on the new grid and not at all on the old one.